The menu tests drive the game by tapping buttons by GameObject name. The main-menu buttons and the promote panel's confirm button currently have cryptic, inconsistent names like "promoButt", "buttPromote", "fuseButt" and "ShopButton". These names are hard to read in scripts and easy to mix up, since promoButt and buttPromote differ only by word order. We want clear, consistent names that say where each button lives and what it does. The tests should keep exercising the same flows (promote, fuse, store purchases, help text) under the new names and still pass.

Today the tests find buttons through the "tap" command, which takes a GameObject name. In the promote flow, the test taps "promoButt" to open the panel, asserts that "Promote menu" exists, and then taps "buttPromote" to confirm. That pair is the worst case: two buttons whose names are the same words in a different order. The fuse test taps "fuseButt", and four store tests tap "ShopButton". The hierarchy is being tidied so that top-level buttons end in "ButtonMain" and inner panel buttons say which panel they belong to. Since the tests address objects only by name, every tap on a renamed object must move to the new name, or the lookup will probably fail to find the object.

The names I'm adopting are "PromoteButtonMain", "PromoButtonInnerAgree", "FuseButtonMain" and "ShopButtonMain". I'm leaving untouched the references whose objects aren't being renamed here: "HeroesButton", "myButt", "bStone", the "store menu/helpButt" path, and "unitListItem(Clone)/thisListItem#2". Those still need checking against the scene so they don't go stale. I'm keeping the GameObject.Find lookups on "Promote menu" and "fuse menu" too, because the panel roots aren't renamed. An alternative would be to tap by label text instead of object name, but the existing tests already rely on names, and the rename is about making those names readable, not about changing how the tests look things up.

Outside the tests, the scene or prefab objects themselves have to be renamed. Any code that finds these buttons by string, such as GameObject.Find calls or name-based lookups in menu scripts, probably needs the same update and should be searched for. The tests should still pin down the behaviour they always did. After confirming a promotion, Robin (ID 2) has isPromoting set. The fuse list fills to 6 entries. The store shows "Archer Recruit" and the help text. A full roster shows "Cannot recruit!".